The worklist engine's runs now make their data files through the sample data manager, which copies a contents template from the core schemas folder into each data file. This test's fixture home has no such template, so those runs can't make data files. The fixture needs to provide the template so the runs work as on a real install.

This fixture already builds a fake install home. It copies the schemas into templates, writes options.xml and a Template.m method, and sets up an instrument with no modules. Nothing puts Contents_Example.xml where the sample data manager (067) looks for it. That place is the core schemas folder, which PelriBex's GetSchemasCoreFolder reports. When the worklist engine's runs hand data-file creation to that manager, it probably fails or leaves the data file incomplete without the template.

I will not write a hand-made stub. I will copy the real Contents_Example.xml from schemas/core under the test's base directory, so the contents match what ships. I use TestUtil.WriteBoth, as the other fixtures that need the same template do, so it lands in every place the folder may resolve to. The fixtures for 110 and 074 get the same line. The existing run tests here should pin it down: each run's data file is made and the run completes.